The goblin QTE logic stores timestamps in locals called deltaTime, masterDeltaTime and timeAux. None of them holds a delta: each is an absolute TotalTime read from one of two different clocks, the master game clock or the QTE interp-effects clock that gets slowed down during minigames. The names make it easy to compare a deadline against the wrong clock or to treat a timestamp as a frame delta. Rename these locals so each one says which clock it reads, with no change in behaviour, so the scheduling code can be read and maintained safely.

Right now every scheduling method in GoblinQteLogic reads TotalTime into a local and adds an offset to set the next deadline. In most places that local is called deltaTime and comes from interpTimeEffects.TimeSource.TotalTime. In the update loop a masterDeltaTime sits beside it, read from TimeManager.Instance.MasterSource.TotalTime. In the method that starts the QTE move, the same master value is called timeAux. So one clock has two names, and the other clock's only name suggests a per-frame difference. Neither value is a delta. They are running totals, and the code compares them with >= against stored absolute times such as minigameOneEndTime and changeGameplayTime.

The two-clock distinction matters here. The code sets TimeManager.Instance.MasterSource.TimeMultiplier to slowTimeFactor or 0.1f, and interpTimeEffects.AddInterpEffect blends it back. Each deadline has to be compared against the clock it was computed from. The current code does this correctly. minigameOneStartTime comes from the master clock and is checked against masterDeltaTime. Every other deadline comes from the interp source and is checked against deltaTime. With the current names, though, a reader has to trace each assignment to confirm that pairing. Nothing prevents someone from later writing masterDeltaTime where deltaTime belongs.

I'll use two names consistently across the file. gameTime means the master source's TotalTime, and qteTime means interpTimeEffects.TimeSource.TotalTime. timeAux and masterDeltaTime both become gameTime, and every deltaTime becomes qteTime. I considered renaming the fields, for example adding a suffix to minigameOneStartTime to show its clock, or wrapping each clock read in a property. Either would spread the change further and touch serialized or otherwise visible members. Keeping the change to locals makes it a purely textual rename that can't alter behaviour or break anything outside the class.

Each rename has to cover every use inside its method: the declaration, the offset arithmetic, and the Mathf.Min in the success handler for minigame two. A leftover deltaTime would either fail to compile or, worse, pick up some other identifier with that name if one is in scope. Unity's Time.deltaTime is accessed qualified, so it shouldn't clash. I'll still search the file afterwards for any stray deltaTime, masterDeltaTime or timeAux. The method that finishes with changeGameplayTime = qteTime + 1.30f, along with the unsuccessful branches of both end-minigame methods, also has to be covered. Offsets such as 0.05f, 1.3f, 1.5f, 1.1f and 0.1f, the -1.0f sentinels and the > 0.0f guards all stay exactly as they are.

Nothing outside this file should need to change, because only method-local identifiers are involved. The SendMessage string targets like "OnStartNewMove" and "Signal_OnSnowballButtonPressed" are untouched. Other goblin or minion logic classes may use the same misleading deltaTime pattern, and they are worth a look later for consistency. I won't include them in this change.

There's no new behaviour to test, so any check should confirm nothing moved. A play-mode test that drives the QTE should see minigame one start after a random delay in the miniGameMinStartDelay to miniGameMaxStartDelay range on the master clock. It should also see minigame one end after miniGameDuration times the multiplier on the QTE clock, minigame two start 1.3 units after a success, and the gameplay change fire after the expected offsets on both the success and failure paths. If a test for that sequencing already exists, the main requirement is that it passes unchanged.